The implementer's screen offers no way to place symbols on a view. Its symbol palettes are missing from the window, and the palette list would not drag anything anyway: every palette looks up its item in the equipment palette, and no drag is ever started. Implementers need the palettes beside the open views so they can drag symbols onto the selected view. Saving is also unreliable. A view saved with Save As ends up filed under an ID other than the one the dialog chose, and a newly saved view does not appear among the saved views.

Today the implementer's screen is built from a header panel, a tab control filled with one canvas per opened view, and a pan-and-zoom panel. Nothing on it lets the user add symbols. The symbol palette list already exists as SymbolsList. Its item-drag handler switches on the selected palette, but every case reads plantEquipmentsPallette.Nodes[item.Text] and then discards the node. Every palette therefore resolves names against the equipment palette, and no DoDragDrop call is ever made. So this is not only a missing control on the screen; the list itself needs fixing.

In SymbolsList, each case should look the item up in its own palette: headers, source/sink, custom, misc, complex equipment, aggregates, grids and dashboard controls. Each case then starts a copy drag with that node. Before the drag, the list's canvas has to be put into its "InsertItem" tool, so that the drop that follows inserts the node. That means the list must always know which canvas is the target.

On the screen, I dock the list on the left with a fixed width and leave the overview on the right. The tab control is added to Controls first, so the left and right docked controls take their space and the tabs fill what remains. The list's Canvas follows the selected tab through SelectedIndexChanged. It reads the first control of the selected page as a Canvas, and uses null when no tab is selected, for example after the last tab closes. I also set Canvas directly after adding a page in both the open and the new-view paths. Selecting a page may not raise the event, for instance when the new page lands on an index that is already selected, and the explicit assignment avoids depending on that. What SymbolsList does when its canvas is null at drag time, before any view is open, still needs a look.

Save As has an ordering bug. The FileName setter generates a new FileID, so assigning FileID first and FileName second overwrites the dialog's ID, and the drawing is committed under a fresh one. I could change the setter instead, but other callers probably rely on a rename producing a new ID. So I swap the two assignments and leave a comment explaining why the name must come first.

In SaveFile, the view and its data are committed, but a view created in this session never enters BELLATORModel.SavedViews. As a result it does not show up wherever saved views are listed or looked up by ID. After committing, I add the view when GetSavedViewFromID(view.ID) returns null. The lookup guard keeps repeated saves of the same view from adding duplicates.

Tests should cover several things. Dragging an item from each palette should drop that palette's node, not an equipment node. After switching tabs, a drop should land on the selected canvas. Save As should keep the dialog's FileID. A saved view should appear exactly once in SavedViews, however many times it is saved. For these to work, the embedded palette files in the test data must actually contain symbols. The generator now serializes palettes holding a plain named box symbol. For the dashboard palette, it builds nodes that host the real dashboard controls from the built assembly, so the solution has to be built before the generator runs.